The ESC/POS command helpers in the printer class are noisy. Almost every method declares a local named intToWidth, fills it with a few command bytes, and returns it on the next line. The name has nothing to do with what the bytes are. It is confusing to anyone scanning the file, and it has already picked up odd indentation in at least one place. Please tidy these helpers so each one plainly returns its command bytes. Every method must keep its exact signature and return exactly the same byte sequence, so callers and printed output are unaffected.

Each static helper in the printer class builds a small byte array for one ESC/POS command and hands it back. Examples are print_linefeed, the underline, emphasized and double-strike toggles, the font, justification and color selectors, drawer_kick, feedpapercut, the barcode and HRI settings, and the tab-stop helper that sends 0x1B 0x44 followed by col and 0x00. In every case the body is the same two steps. A local array called intToWidth is initialised with an array initializer, and the next statement returns it. The name appears to be left over from some width-conversion helper and tells the reader nothing. In double_strike_off the return line is also indented with spaces rather than the tab used everywhere else.

The fix is mechanical. I will replace each declare-then-return pair with a single return of a new byte array expression containing the same elements in the same order. Each call still allocates a fresh array, just as the local initializer did, so a caller that mutates the returned buffer gets the same behaviour as today. I am not caching the arrays in static readonly fields. That looks tempting because most of these are constants, but it would change semantics: a caller that writes into a returned array would corrupt every later use. I would first have to check every call site to rule that out, and that is beyond a cleanup.

I will also not fold the look-alike methods together. double_height_width_off and double_height_off both produce 0x1B 0x21 0x00, but callers reach them by name, and the signatures must stay. A table-driven or enum-based rewrite could replace the whole group, but that would change the public surface. A one-line body per method is the smallest readable form.

A few details need care while editing. Parameterised helpers such as print_and_feed_lines, print_and_reverse_feed_lines, select_code_tab, barcode_height, select_font_hri and select_position_hri put a Byte parameter into the array. That compiles in a new byte[] initializer exactly as it did in the local one, and the int literals such as 0x1B convert as constants. select_color1 uses an uppercase 0X00 literal, which is still zero. The tab-stop method casts 0x44 to byte explicitly. Both can stay as written, since touching them is not the point. The comment above the tab-stop return, about the list ending in 0x00, remains accurate and stays put. Some blank lines after opening braces will remain; I am leaving that whitespace alone rather than widening the edit.

Nothing outside this file needs to change, because no name, signature or return value moves. I should still grep for intToWidth to confirm it is not referenced elsewhere. As a local it cannot be, but a quick check is cheap.

A test should pin down the exact bytes each helper returns, since that is the only behaviour here. For example, print_linefeed must give {0x0A}, init_printer {0x1B, 0x40}, drawer_kick {0x1B, 0x70, 0x00, 0x3C, 0x78} and feedpapercut_partial {0x1D, 0x56, 0x42, 0x00}. For the parameterised ones, a given n must appear as the last byte, or as the third byte for the tab-stop helper. A second check worth having is that two successive calls return distinct array instances. That guards against someone later caching the arrays without a conscious decision.